The Tekla colour palette dropdown class has many misspelled private names ("pallet", "conected", "botton", "avaiable", "palet") and a one-letter local, which makes it hard to read and search. Two numbers are also written into the code as bare literals: the number of menu items built, and the offset of the arrow label from the box's right edge. If the colour array or the button width changes, they silently fall out of step. Please clean up the naming and tie those two values to their real sources. Nothing a user sees or sets in the designer should change.

The class keeps a private `Color[]` named `_teklaColorPallet` and an array of attached boxes named `_conectedTextBoxes`. It builds menu items with `CreatePalletItem`, builds the arrow and swatch labels with `CreatePalletControls`, and sizes the menu with `ResizePaletControl`, which tracks the total height in a local called `l`. The arrow label is a local called `bottonButton`, and its handler is `BottonButton_MouseClick`. The black check is `IsBlackColorAvaiable`. None of these names are public. The designer-facing properties `UsedTextBox01` to `UsedTextBox20` and the `UsedBlack` flags keep their names, and the text box properties only change the field they read from. So serialized forms should not break.

The behavioural risk sits in two literals. The constructor loops `i < 15` to add items, and a comment warns that 15 must not exceed the palette length. That is an invariant enforced only by a comment. If someone shortens the array, `CreatePalletItem` indexes past its end. If someone lengthens it, the new colours never show up. Looping to `_teklaColorPalette.Length` removes the warning together with the problem. I can't see the array's last entry from here, but the old count and the doc note about numbers 1 to 14 suggest it holds 15 entries, 0 through 14. I should check that, so the item count stays the same.

The second literal is `box.Width - 20` in the control builder. It places the arrow at the right edge. The swatch beside it is already sized with `_colorButtonWidth`, so using that same field for the offset keeps the layout consistent. This is correct only if `_colorButtonWidth` is 20 today. The example in the comment (arrow at 80, swatch at 60 for a 100-wide box) implies 20 for both, but I need to look at the field's initializer. I also need to check the arrow label's own Size, which sits outside the lines I'm changing. The swatch's Location uses `arrowButton.Width`. If that width comes from a different literal, the arrow and swatch could still drift apart later. For right-aligned boxes the offset is 0 either way, so nothing changes there.

I'm renaming in place instead of pulling the palette data or layout into a separate helper. The goal is readability, and every reference lives in this one file: the handler is wired with `+=` inside the builder, not in designer code. The doc comment still mentions `GetColorFromTeklaColorPallet`, and it has to match that method's real name, so I'm leaving that method and its reference alone in this pass. The comment that names `CreatePalletItem` as the only source of int Tags does need updating to the new name. Otherwise it points at nothing.

Edge cases to keep in mind: `Items[0]` is still the black entry that `ArrowButton_MouseClick` hides when `IsBlackColorAvailable` returns false. Looping from zero over the array keeps that position. Each item's Tag is still its index, so a value written on click still matches the colour drawn. `ResizePaletteControl` behaves exactly as before: it starts at 4, adds each item's height, and uses a width of at least 85.

A test should check that the menu's item count equals the palette length, and that each item's Tag equals its index. It should check that item 0 is hidden for a box whose `UsedBlack` slot is false. For a left-aligned 100-wide box, it should check that the arrow lands at the same x as before and the swatch sits directly left of it. For a right-aligned box, it should check the arrow at 0 with the swatch to its right. Finally, a designer-serialized form with `UsedTextBoxNN` set should still load and show the swatch for existing text.